The game code no longer builds against the consolidated backend client, where the shared `Luminus` instance now lives under Brimenex. The first-version lookup must still return the stored "first_version" metric, or the app's first version when the metric is absent.

`GetUsersFirstVersion` currently calls `Luminus.Instance.GameMetricsMgr.GetMetric<string>("first_version")` with the name only. If the metric comes back null, it falls back to `SW.AppHelper.FirstVersion`. The metrics API the backend now exposes is `GetMetric<T>(name, fallback)`, so the one-argument call probably no longer resolves. The file also still imports `Lum.TokenCacheManager` and `Lum.Scores`. Those namespaces probably go away with the consolidation, though I still need to check that nothing else in this file uses types from them.

I'll pass `null` as the fallback. That keeps the existing null check and its `SW.AppHelper.FirstVersion` branch working as before. Two other options are worse. Passing `SW.AppHelper.FirstVersion` directly as the fallback would skip whatever else that branch does. Checking `HasMetric` first adds a second lookup for no gain. An empty stored string is not null, so it is still returned as-is. A test should cover both cases: with no metric set, the result is the app's first version; with the metric set, the stored value comes back.